When a user confirms the "yes" dialog in the visit screen (both the DD branch and the other branch), the app crashes if the out-of-stock product list has never been populated. The OOS check should treat a missing list the same as one with no out-of-stock items, so the OOS message is simply skipped and the confirmation continues normally.

In both positive-button handlers, OOSCount is computed by calling Where(p => p.IsOOS).Count() directly on App.ListOOSProduct. That happens before the following if statement, which does check App.ListOOSProduct != null. So the null guard arrives too late. When the list is null, Where throws an ArgumentNullException before the guard can run. The existing comments even describe this ordering. The intent of the if is clearly to skip the OOS message block when there is no list, but that intent never takes effect.

I want the count to be zero when the list is null. With a zero count, the existing condition (non-null, Count > 0, OOSCount > 0) is false and the block is skipped, which matches the intent. One option is to move the count inside the if. That would restructure more than necessary, since OOSCount is used in the condition itself. A conditional expression on the same line is the smallest fix. It leaves the existing null check in place as harmless redundancy. Both branches carry the same code, so both need the fix, and the comments should be updated to describe the new behaviour.

A test should confirm the handler does not throw with a null list and does not show the OOS message. It should also check that a non-null list with IsOOS items still shows the message, and that an empty list still skips it.